The download and upload helpers leave resources open. A queued download's WebClient is never disposed when the queue finishes, is cancelled or fails. Neither is a single download's. The FTP rename call drops its response unclosed. Connections and handles should be released on every completion path, so long-running update sessions do not leak them.

In the queued download, the DownloadFileCompleted handler goes one of three ways. On cancel it clears the queue and calls tcs.SetCanceled. On error it calls tcs.SetException. On success it either starts the next file or calls tcs.SetResult. None of these dispose web. I want to dispose it exactly where the task is completed, and not on the branch that moves on to the next queued file, because that branch probably reuses the same client. Each disposal goes just before the task is completed, so continuations never see a live client.

The single-file download doesn't reuse its client, so I can dispose at the very start of the completion handler. The event args carry everything the handler needs afterwards. In the rename, request.GetResponse() returns a response that is never closed, which probably holds the FTP connection open, so I close it right away. A test should check that a queue of several files still downloads all of them.